When I use the room panel's "Add surface" command in the heat load view, the new user surface's heating type is worked out before the surface knows which room it belongs to. The added surface should get a heating type that reflects its room, so the room's heat load goes up as expected. A test should guard this.

In pnlRoomSurfaces the add-surface handler builds a surface with a default construction type and area. It then calls Surface.GetHeatingType(surface) before SetRoomAndAngle(room.ArchRoom). Whatever GetHeatingType reads from the surface's room is probably not set yet at that point, so the heating type comes out wrong and the room's load probably does not rise. The fix is to reorder those two calls so the room and angle are set first. I won't pass the room into GetHeatingType as a special case, because reordering keeps the existing API.

The test draws a room with the room tool, switches to the heat load ribbon tab, selects the room in HeatLoadTree and calculates. It then records HeatLoad. The heat load panel forwards the ribbon command to the room panel only while that panel is visible. The test bed never shows the form, so the test invokes "AddSurface" on pnlRoom directly. It should check that the room ends up with exactly one surface, that the surface is AddedBy.User, and that HeatLoad is strictly greater than before.